The draggable node controller ignores input at the wrong time. Press and drag are refused right when a transform begins, and are still handled while nothing is active. The drag picks its target among locked related nodes, not free ones. Objects cannot be dragged into position, so puzzles cannot be solved.

Today OnPress and OnDrag return early when _nTransform.State equals nTransformState.Begin. That reads backwards. Begin is the state in which a press or drag should start working, so the guard blocks real interaction. When the state is None, the handlers run against a transform that has nothing to act on. The right guard is to bail out on None, so every non-idle state gets through. The same inverted sense shows up in the target search in OnDrag. It loops over _nTransform.CurrentNode.RelatedNodes and keeps the node with the smallest angle to the drag offset. But it only considers nodes whose state is Node.NodeState.Locked, which are the ones you cannot move into. Filtering on Free instead lets the object pick an open neighbouring node.

The null check on related nodes stays as it is. A test should press on a draggable object and drag it toward a free neighbour, then check that it reaches that position. The test should also check that a locked neighbour is never chosen, and that the win rule then fires. That probably goes through a position-based minigame driven by UICamera touches.